The pay-at-table BraraVo integration gets a three-letter card code from the terminal (VIC, MCD, GCC and so on), but the register never turns that code into a card brand or a tender kind. So the payment cannot be tagged as credit, debit or gift, and receipts cannot name the brand. Card codes should map to a brand and to the right device payment type and register payment type. An unrecognised code should come out with no brand and no type rather than a wrong guess.

Today the class can tell what tender a code stands for through GetTenderTypeFromCardType, but it has no single place that gives a CardType brand alongside the PaymentDevicePaymentType and the register's PaymentType. The receipt code elsewhere falls back to the payment type name when the brand is missing. So I want a helper that returns all three at once, using None and null as the "unknown" values that the fallback checks for. That also means the receipt check compares against CardType.None, not CardType.Other.

For the brand I reuse the CreditCardCodeToNames and DebitCardCodeToNames tables in the PayAtTable Constants rather than adding a third table. I try credit first, then debit. If neither holds the code, I treat the code itself as the name, except that JBC and JBD both mean JCB. I then Enum.TryParse that name into CardType and drop to None when it fails. The input may be null, padded or lower case, so I trim it, upper-case it with the invariant culture and fall back to an empty string. I compute the tender from the same cleaned code so that case and spaces do not split the brand from the type. Credit, debit and gift each map to their device and register types. Anything else gives PaymentDevicePaymentType.None and a null PaymentType, so callers can refuse or flag the payment instead of booking it as credit.

Tests should cover a credit code, a debit code, GCC as gift, the JBC/JBD case, lower-case and padded input, null, and an unknown code giving None/None/null. It is still worth checking that every name in the two tables parses to a CardType member.